The customer portal does not check that the logged-in customer owns what a request points at. A customer can load another client's contact data, and can read or file address and mail change requests on someone else's policy. Plain customers can reach the impersonation lookup that only customer service should use. The online signature post is accepted without the form's anti-forgery token. A non-repetition clause report whose company name contains "&" also needs to keep working. Each of these should be refused, or should return nothing, for a user who has no right to it.

Today the front-end controller builds its calls to the web API by joining raw strings. The ChangeAddressRequest call sends only the application id and address type, with no user and no encoding. On the service side, the ChangeAddressRequest, ChangeMailRequest and ChangePhoneRequest endpoints take no user at all. They answer for whatever application id they get, so the portal returns another customer's request as readily as the user's own. Client lookup has the same gap: the service test now calls Client/C1 with a user, which shows the current call carries none.

The fix is to carry the user end to end. The front end appends GetUser() and URL-encodes the ids it forwards. The service checks UsersService.ValidateUserByAppId before it does anything. A GET then returns null and a POST returns Success = false with the model echoed back, whereas the other per-user endpoints answer mgomez with empty lists. I prefer this to filtering only in the front end, because the service is the one place every caller passes through. I want the front-end tests to prove the whole path works, though, not only the service.

In these integration tests, "ana" appears to own N100 and applications A1 and A2. A3 and N200 probably belong to another client in the seed data, so they make good negative cases. Client("N200") should give a PartialViewResult with a null model, not an exception. ChangeAddressRequest("A3", 1) should yield null data. Posting a mail change for A3 should come back with Success false. A1 must keep working as before so the positive cases still hold.

PostSignatureOnline needs the anti-forgery check, and the existing test calls the action method directly, which skips filters. So the new test builds a ReflectedActionDescriptor for the method and an AuthorizationContext from the signing controller's context. It runs every IAuthorizationFilter attribute on the method and expects HttpAntiForgeryException, since the test request carries no token. The direct call after that must still succeed, which confirms the filter is the only thing that changed.

Impersonation should depend on group membership. ValidateImpersonateUser should first check the CustomerAccess_MemberOf header for the AtencionClientes group and answer the usual error JSON otherwise. Afterwards, GetUser() must still return "ana" so that nothing was swapped in the session. The rest of that test then runs with the header set to a customer-service group, and the earlier cases behave as they did. I still need to confirm how the header reaches the controller in the test context and that the helper for setting it sets the same name the controller reads.

I also want to pin down the non-repetition clause download. The companies argument is JSON, and a name like "Perez & Hijos SA" will break the query string unless the front end encodes it. The test asserts the FileDownloadName "Clausula de no Repeticion 123.pdf" for A1, which only comes back if the call reaches the service intact. The service tests also change: every change-request call gains user=jperez, and mgomez's CommunicationsId now comes back null rather than empty. Any other front-end caller of these endpoints probably needs the user parameter too, and I should search for them.